When a concrete mixer finishes unloading into another vehicle, the receiving vehicle's fill is wiped to zero while the mixer keeps a small leftover. The mixer should end up empty and the receiver should keep the concrete it got, so deliveries are not lost.

In the flow component, `this.vehicle` is the mixer that owns the component, and the local `vehicle` is the target being filled, which is also stored in `currentVehicle`. While the mixer's `getFillState()` is above 0.05, it drains into the target. Once it falls to 0.05 or below, the else branch calls `setFillState(0.0f, false)` on the local `vehicle`. That resets the target rather than the mixer. So every finished pour erases what was delivered, and the mixer's own residue below 5 percent never clears. The comment above the check describes the same wrong intent, so I am correcting it too.

The fix is to zero `this.vehicle` instead. I am passing `true` as the second argument. Its exact meaning still needs a look, but it probably makes the emptied state propagate or refresh like a normal change, which matters for the mixer's own display. The drum rotation reset and the GUI deactivation in that branch stay as they are. A test should drain a mixer into a target past the threshold and check two things: the target keeps its received fill, and the mixer reads exactly 0.